The eccentricity code for shear web plates still uses the old bolt hole type names `Slotted` and `Standard`. Elsewhere, hole types are now referred to by their code designations: `STD` for standard holes and `SSLN` for short-slotted holes. This file needs to follow the same names so it compiles and keeps matching the rest of the calculation code for the row-count and hole-type cases.

The code currently picks an eccentricity rule from the shear web plate's bolt rows and hole type. One branch handles 2 to 5 rows, or 6 to 12 rows when `HoleType` is `EBoltHoleType.Slotted`. Another handles 6 to 12 rows when the hole is `EBoltHoleType.Standard`. Related code now uses `STD`, `SSLN`, `SSLP` and `OVS`, so the old member names probably no longer exist and this file breaks. I map `Slotted` to `SSLN` and `Standard` to `STD`, which is the same mapping the neighbouring slot-line selection makes. I am not mapping slotted to `SSLP` as well. The other files treat `SSLN` alone as the slotted case in these eccentricity rules, so I follow that for consistency.

One consequence needs noting. A 6 to 12 row bolt with `SSLP` or `OVS` holes matches neither branch and falls through to whatever follows. That fall-through probably deserves a look of its own. I keep the row bounds and the conditions exactly as they are. A test should pin down the eccentricity for 6 rows with `SSLN` against 6 rows with `STD`, each with one line and with several lines.